The OKM covariance from get_OKM_Covariance_S_Matrix is rebuilt in the wrong orientation. It gives Q' D Q when the eigen-reconstruction needs Q D Q'. So the result does not match the eigenstructure of the KM covariance, and downstream statistics that use this matrix are off. The matrix should be rebuilt correctly.

The method projects updatedMatrix onto the eigenvectors Q of covariance_KM_S_Matrix. It puts each projected column's variance on a diagonal D, then forms Q2 = D·Q and cG = Q'·Q2, which is Q' D Q. If the columns of Q are the eigenvectors, which the projection step probably relies on, the spectral reconstruction is Q D Q'. The current product is expressed in the wrong basis. It agrees with the correct one when Q is symmetric or D is a multiple of the identity, which explains why simple cases can hide the error.

I'll compute Qp first, then Q2 = D·Qp and cG = Q·Q2, and fix the doc comment to say Q D Q'. Nothing else changes: the result is still p×p and goes through get_Matrix_Array. A test should use a known non-symmetric orthogonal Q with distinct diagonal entries. It should check that the result equals Q D Q' and that feeding in the KM covariance's own eigenvalues returns that covariance.